The guild window's third tab, the guild war rankings, is not built today: only an empty guild system container stands in its place. A member cannot see the guild ranking, the members' points or the season rewards. The rank tab's row prefabs need their components attached and filled, so the lists inside that tab can show their entries.

The other file now builds the rank tab. It has small lists of guild rankings, member points and season rewards, and those lists draw their rows from prefabs. In this file, the setup code prepares the other guild row prefabs by adding their item component and filling it through Kit.Fill, as it does for the battle member item and the castle log row. The three rank-row prefabs get no such treatment yet, so their grid items would probably have nothing wired.

I'll follow the same pattern right after the battle item setup. The guild ranking row is wired through Scenes.GuildRankingItem, because the tab's MyGuildItem uses that same helper and the two should match. The member point row gets its grid item plus a ChildWidgetSort, filled, so its widgets are laid out by that sort. The season reward row just gets its item filled. A test should check that each prefab carries its component with its referenced children set, and that the point row's sort is filled too.